Tidy up the UPnP device discovery code in the device-finder model. It has a redundant cast when starting the async find, a throwaway local variable in the duplicate-MAC check, and an unhelpful variable name (`wk`) for the saved target config. This makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

`FindAsync` passes `this` to `finder.CreateAsyncFind` with an explicit cast to `IUPnPDeviceFinderCallback`. The class probably already implements that interface, so the cast adds nothing. I still need to confirm the class declaration before dropping it. In the device-added path, the loop over `DeviceList` copies `dev.MacAddress` into a local `mac` only to compare it once against `macAddr`. Comparing against the property directly reads better and changes nothing. The config lookup stores `cfg.GetTarget(newObj.FriendlyName)` in `wk`, which says nothing about what it holds. Renaming it to `target` makes the next lines clearer: copying `IsUse`, writing back `IpAddress`, and calling `UpdateTarget`.

These are purely local edits. No signatures change and no other files need touching. Behaviour must stay identical. The duplicate check still uses the same string equality and `break`. The null check on the target stays in place, and so does the `lock (syncObj)` that follows. A test, if any, should confirm that a device already in `DeviceList` with the same MAC is not added twice, and that a known target's `IsUse` and stored IP update as before.